The fight-unit base class in MelneLor and its nested value type carry opaque names (TA41, T8BD8) that say nothing about their role, and the code that uses them is hard to read. Give them descriptive names, and keep every reference across the project compiling and behaving exactly as it does now.

Attr_Skill keeps three fields, _v, _bfb and _vv, typed as MelneLor.TA41.T8BD8. One is built from the integer 0 and two from the double 0d. The base class already has a descriptive name where it is registered for Lua: the wrapper passes "AI_FightUnit" to BeginClass. The hpStore field inside the class uses the same nested type. So I am renaming TA41 to AI_FightUnit and T8BD8 to ByteValue. Only the names change; I am not rewriting the fields. The constructors and how they are called stay as they are, so the int and double overloads still apply.

Other files have to follow. Lianzhan.AddLianzhan, SkillRangeInfo.CheckHeroOrArmy, the Lua wrap class and the abstract members of the unit class all name TA41. In the same pass, the related types get readable names: FightGrid, FightAttr, RateAttr, EffectBuffManager, ArmySquare and CachedSkill. Any Lua-facing strings should be checked so that what scripts see stays the same. There is no logic to test. A clean build, plus a check that the Lua class registration still resolves, should be enough.